The decoded GPS positions are wrong whenever the minute fraction in the latitude or longitude string does not have four digits. The same half minute written as "5" or as "50000" gives different coordinates. Every fraction length should decode to the same position, so that event locations come out right.

Right now the code takes everything after the dot in lat and longit as text and turns it into a whole integer with Convert.ToInt32. It then multiplies that by 0.006. The scale is only right when there are exactly four fractional digits. For example, "5000" times 0.006 gives 30, which is half a minute in seconds. A single "5" gives 0.03, and "50000" gives 300. The digit count gets lost the moment the text becomes an integer.

I'll keep the integer read and scale it by its length: multiply by 10 to the power of four minus the length. Four digits then stay unchanged, shorter fractions scale up and longer ones scale down. I'm not switching to parsing the fraction as a double. That would also fix the scale, but it changes how the rest of the value is handled, so this approach is the narrower fix. Convert.ToInt32 still limits how long the text can be. An empty fraction needs a look too. Tests should check that "5", "5000" and "50000" all give the same minute value.